Several source files in the Contrat area and nearby modules carry `using` directives for namespaces they never use. This clutters the headers and produces analyzer warnings. It also suggests dependencies that do not exist. The unused imports should go, with no change in behaviour.

In this file, the header imports `Lanlavik.Compta.ComptaGenerale.Contrat.ModuleSaisieContrat` and `Lanlavik.Compta.ComptaGenerale.Common.EntitiesUIToEntities`. Nothing in the file probably needs types from either namespace. The other imports, such as `Ged`, `EntitiesVisuel`, `Exercices` and `Comptes.Listes`, still look needed and stay. The same kind of cleanup applies to the other files, for example the repeated `Common.DataProviders.Spec` import. This is housekeeping only: dropping an import changes no generated code, as long as the compiler still resolves every name to the same symbol.

The main risk is a name that resolves only through one of these namespaces, such as an extension method or a type with the same simple name in two places. Removing the import would then break the build or, in a rare case, bind the name to a different type. IDE "unused" hints can also miss names used only in conditional code blocks. I'll rebuild every affected project to check. No new test is needed beyond a clean compile and the existing suite still passing.